The electricity-duty calculation has no body: any bill that reaches it throws NotImplementedException, so bills carrying electricity duty cannot be produced at all. Duty should be worked out from the tariff's electricity-duty slabs in force on the reading date. The slabs are monthly, so they must scale with the number of billed months. The slab-wise breakdown should be returned for display. Street-lamp accounts on tariff 642 that have a lamp wattage should be charged on their assessed lamp load rather than the metered units, matching how validation assesses those accounts.

Today CalculateElectricityDuty in GetElectricityDuty simply throws, even though the class already exposes lstEDSlabDetails, lstEDSlabDetailsTemp and objclsGetED for its result. The sibling calculators (FAC, TOD, tax, PF penalty) are being filled in against the tariff rate lookup, and duty is the remaining piece of the bill. Unlike FAC, duty is slabbed, so a single rate from TariffRates.Rate will not do. I need the full set of "ED" rows, each with slab_from, slab_to and rate, for the tariff as of Convert.ToDateTime(sReadingDate). Like FAC and unlike tax or BMD, I date it by the reading rather than DateTime.Today.

The slab bounds are monthly, so I multiply both ends by BM instead of dividing the units, which keeps the per-slab units meaningful in the breakdown. A null slab_to marks the open top slab and runs up to FinalUnits. Every other slab is capped at FinalUnits, and a slab lying wholly above the consumption clamps to zero with Math.Max.

FinalUnits defaults to Units. For tariff 642 with LampWatt above zero, I derive EDLoad in kW as LampWatt / 1000. AverageUnits is then 720 hours times EDLoad times LoadFactor, and FinalUnits is AverageUnits times BM. I still need to check that LampWatt is not an integer type, since integer division would zero out small lamps. The full list keeps every slab. The temp list keeps only slabs with units, presumably for printing. The total is rounded to two places into ElectricityDuty.

Tests should cover several cases. The first is a multi-slab tariff with BM of 2, checking that slab boundaries double. The second is consumption ending mid-slab, where the higher slabs show zero units and are left out of the temp list. The third is the open-ended top slab. The fourth is tariff 642 with a wattage versus tariff 642 with LampWatt of 0, which should fall back to metered units. The last checks that the rounding of the summed duty is to two decimals.